When one periodical is merged into another, the surviving entry never picks up a name or standard abbreviation that only the discarded one had, so that data is lost. It should fill whichever it lacks, without the merge failing when the resulting key would clash.

Right now Merge builds integratedProperties with a filter that leaves out every descriptor where IsPartOfKey is true. So the Name and StandardAbbreviation branches in MergePropertyValues are never reached, even though they already guard against key collisions. My fix is to drop that filter so key properties are merged too. The alternative, special-casing the name after the loop, would just duplicate the collision checks that already exist.

Once those branches run, a gap shows up. Both skip the collision only when the existing periodical is neither this one nor the discarded one. But the discarded periodical stays in Project.Periodicals until after the merge, so matching its key would make the setter throw a ConstraintException. I'll treat that case as a collision too: the property is left unfilled and the merge still completes. The test should cover two cases. First, an abbreviation-only periodical gains the full name. Second, when taking the name would reproduce the discarded periodical's key, the name is not taken and the discarded periodical is still removed.